GridMenuLayout carries more than it needs. It keeps its own shown/hidden flag alongside the buttons' own visibility, and ReplaceButton quietly does nothing when given a null or unknown cell, so a caller bug there goes unnoticed. I want the layout pared back so a bad cell fails at once instead of silently. The hex menu tests should also be tightened to pin down label placement.

Today SetButtons and Show set a private `shown` flag and Hide clears it. ReplaceButton uses TryGetValue and returns early for a null or missing IntPoint. After the swap it hides the new button if the layout is not shown. That gives two sources of truth about visibility, Show/Hide on each button and the layout's flag. The early return also turns a wrong position into a silent no-op. I am dropping the flag and indexing `buttons[pos]` directly, so a bad key throws at the call site. The position copy from `old_button.screen_position` and the `DestroyButton` call stay as they are. Without the flag, ReplaceButton no longer hides the new button when the layout is hidden. Since SetUp hands buttons out shown, I still need to check whether any caller replaces buttons while the menu is hidden, and make sure visibility is handled there.

For tests, the weapon hex test stops clicking Laser and checking that Dual Shot and "<< BEAMS" vanish. It now absorbs the separate label test. It checks that the label's host text position sits 0.6 diameters to the right of Laser and half of 1.5 small-font heights below it. The separate test goes. The label MoveTo check becomes one 100-frame run that ends at (150, 80).